The motion link page is still written against the old SolvoMexNet and CaptoSuite libraries. The rest of the app is moving to the consolidated SolvoMex.Base library and the app's own ElraRia.VM layer, so this page needs to move too. It has to keep doing the same work with the new library's board, motion-link and detector types. When orientation detection finishes with a result, the selected link must be set to the detected descriptor's axis exactly as it is, with no negated direction. The success message must still appear, shown as a confirmation toast.

Today `MotionLinkControl` stores its links as `MotionLink[]` and its descriptors as `IReadOnlyList<MotionAxis>`. For detection it builds a `MotionAxisDetector` from the board and that list. It waits for `SensorDetectorStatus.InCompleted`, casts `DetectedValue` back to a `MotionAxis`, and recovers its position with `detector.Axes.IndexOf`. That index then drives `UpdateSelectedLinkForDescriptor` and `UpdateUIForDescriptor`. All of these types come from namespaces the app is dropping. The neighbouring pages are moving to `SolvoMex.Base` and `ElraRia.VM` as well, so this page has to follow or the project won't build.

In the new library the link type is `BoardMotionLink` and the descriptor type is `MotionLinkDescriptor`. I'll retype the fields and both public properties to match. The replacement is `MotionLinkDetector`, which takes an array, so I'll pass `descriptors.ToArray()`. Its status enum is `ValueTrackerStatus`, with `Progress` and `Ended` taking the place of the old in-progress and completed cases. It also reports the detected descriptor's index directly as an int. That is simpler than casting back to an axis object and searching for it, and it removes one place where an object-identity lookup could fail quietly with -1. I'll cast `DetectedValue` to int and feed it straight into the two update methods. The comment about not negating the direction still holds, because the link is still set to the descriptor's axis unchanged. I'll also pass `ToastType.Confirmation` to `ShowMessage`. The other migrated pages pass a toast type, so the new overload probably expects one.

There are a few edge cases. A null `DetectedValue` should still go to the existing else branch, so the null check stays in front of the cast. The index is only meaningful relative to the array handed to the detector. Because that array is built from `descriptors` at the moment detection starts, I'm assuming it lines up with the list the update methods index into. The `Progress` case should stay a no-op, as the old in-progress case was. The detector container should still collapse when detection ends, whatever the result.

Anything else that sets `MotionLinks` or `Descriptors` on this control now has to supply the new types, and those callers still need a look. A test should check three things. When detection ends with index n, the selected link matches `descriptors[n]` with the direction not negated, and a confirmation toast is raised. A null result takes the failure branch and leaves the link untouched. Progress updates change nothing in the UI apart from what the property handler already does.